The business classes, starting with bTrnPointDetails, still wrap their exceptions with the VSTLError helper. The project's error wrapping is being moved to LANVOVEXError, and this class has to follow so that its errors go through the same wrapper as its sibling classes. The method names and module name that callers see attached to each error should stay exactly as they are now.

Today bTrnPointDetails has four Try blocks, in FillProperties, FillRs, GetRecord and InsertUpdateRecord. Each Catch rethrows through VSTLError(ex, "<method>", gModuleName). The rename only works if the whole codebase moves to LANVOVEXError together. Sibling classes such as bSkipcharges, bCustomerDelChnls, bECSRBIINVALIDTRANS, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail are making the same switch in the same four methods. I'm swapping the function name and leaving the arguments alone. The method strings and gModuleName stay as they are, and so does the control flow. The Finally blocks that set lData = Nothing in GetRecord and InsertUpdateRecord keep running as before, and errors are still thrown rather than turned into a False return.

I'm not adding a VSTLError alias or shim, because that would leave two names for the same wrapper. I still need to check that LANVOVEXError exists with the same signature and returns an exception that Throw can use. I also need to search for any VSTLError calls left elsewhere in the project. A useful test forces a failure in GetRecord and checks that the thrown error carries "GetRecord" and the module name.